The test suite repeats the same two small helpers in class after class: one clicks a UI path and waits, the other reads the text of a tk2d text mesh at a path. Some copies are private, some internal, and they differ slightly (one throws on a missing object, others return null). Other tests, such as the shop, DLS and pickaxe tests, borrow the copy from M3StartTests, so unrelated tests depend on the start-screen test class. I want one shared version of these helpers next to the existing game-start helper, used by every test, with no behaviour lost.

Right now the shop tests click the shop button, buy the free item and the paid pack, check the timer texts and the special-offer price, and go back to the start view. They do all of it through M3StartTests.Click and M3StartTests.Text. Those are internal statics in M3StartTests. Click runs "click " plus the path and then "wait". Text finds the GameObject and returns null if it is missing, otherwise the tk2dTextMesh text. The DLS and pickaxe tests borrow the same pair, and the play tests borrow Click. SettingsScreenTests, M3LoseTests, M3PauseTests, DiggerTests and another class that writes its own save.json each keep a private or internal copy of Click, Text or both.

The cause is only history: the helpers lived wherever they were first needed. TestGame already holds Start, so it is the natural home. I will put Click and Text there as public or internal statics and delete every copy. I could leave them in M3StartTests and have everyone point at it, but that keeps a feature test class acting as a utility library, and the private copies would still drift. Classes that call the helpers unqualified get "using static Program.Tests.TestGame" so their bodies stay the same. Files that call them through M3StartTests, like this shop test, the DLS test, the pickaxe test and the play setup, switch to TestGame.Click and TestGame.Text.

The one edge case is Text on a missing object. The SettingsScreenTests copy dereferences the result of GameObject.Find directly, so it throws. The others return null. I will keep the null-returning form. A test that relied on the throw will now fail at its assertion with a null value instead of an exception, which is still a failure. I should check that no settings test expects the exception itself. Click stays exactly click then wait. M3LoseTests still calls game.Run("wait") directly inside its own loop, and that is fine.

No new test is needed, because this only moves helpers. What matters is that the whole suite still compiles with no ambiguous Click or Text left in any class that imports TestGame statically. It also has to pass unchanged, including the shop hint and coin counts, the "Next in 3h 59m" and "Offer ends in 11h 59m" timers, and the coin label read after Back. Files I have not gone through yet still need a look for leftover references to M3StartTests.Click or M3StartTests.Text.